Several places in the engine and diagnostics code use raw numbers for Windows crypto values: property ID 2, the 0x20 and 0x40 flags, zero checks on enum casts, and a hard-coded level bound of 3. Comments have to explain what each one means. Replace them with named values so the code reads on its own and cannot drift from the declarations.

In this file, the code that simulates a broken certificate attaches the key provider info by calling CertSetCertificateContextProperty with the literal 2u. A comment says this is "property 2, as the declaration notes". NativeMethods already declares CERT_KEY_PROV_INFO_PROP_ID as 2, but it is private, so this caller cannot reach it. I make that constant public and pass it by name. The part of the comment that only explains the number goes. The part about the copy being attached to this certificate object's context only, with the block and strings freed afterwards, stays, because it still explains the finally block.

The same cleanup applies elsewhere. The 0x20 machine-keyset checks become NativeMethods.CRYPT_MACHINE_KEYSET. The CngKeyOpenOptions built from 0x20 and 0x40 become the MachineKey, None and Silent members. The int-cast zero checks become comparisons with CngExportPolicies.None and CngUIProtectionLevels.None. The upper clamp of 3 on a parsed report level becomes (int)Level.Error, which probably equals 3; that needs a check. Behaviour should not change, so a test should show the same property ID, the same flag tests, the same open options and the same level clamping as before.